When the active step is rotation-only, the autopilot looks at the remaining consign steps to pick a substitute. With only one remaining step, or none, it reads the queue enumerator after it has run out. That value is not defined. With fewer than two remaining steps, the substitute step should be null so the else branch runs reliably.

Right now the code calls MoveNext on the enumerator from getActiveRemainingSteps(). If that succeeds, it calls MoveNext a second time and ignores the result. It then assigns Current to step no matter what. The comment says the no-remaining-steps case gives null, but Current is not defined once MoveNext has returned false or before it has returned true. With exactly one remaining step, the second MoveNext fails and Current is still read. The comment does not cover that case at all. Depending on the runtime, this probably throws or gives a stale value rather than a reliable null.

I keep the intended behaviour, which is to use the second remaining step. I assign step = null up front and read Current only when both MoveNext calls succeed. The existing null check then sends every short-queue case to the else branch. I also update the comment to say that fewer than two steps gives null. Tests should cover zero, one, two, and three or more remaining steps. They should pin down that the first two cases give null without throwing, and that the last two pick the second element.